Group card saving does not validate consistently: one multi-card edit screen runs the tree operation in plain validate mode, and another demands valid cards. Both should use the validation that reports warnings, so users see the same checks however they save. The views must also compile, since the bare `Application` reference is no longer unambiguous.

Today this view model saves the group inside one transaction. It calls `Documents.Save` and then `Documents.ExecuteOperation` with `RNeedValidCardForTreeModes.Validate`, and commits only if both succeed. A sibling view model does the same but passes `NeedValidCard`. So the group save validates differently depending on the screen. I am switching both to `ValidateWithWarning`. By its name, it probably surfaces problems as warnings rather than silently passing or rejecting outright, though I still need to check how `ExecuteOperation` treats that mode and whether a warning can still abort the transaction. The transaction shape itself stays as it is.

Separately, `Application.Current.Dispatcher.Invoke` no longer resolves cleanly. Something named `Application` probably now clashes in scope, so I am qualifying it as `System.Windows.Application` here and in the other view models that marshal `Validate` or `ValidateEx` and `FixChangeProperty` to the UI thread. A test should pin the mode passed to `ExecuteOperation` for each group save path, and that a failure there still leaves nothing committed.